The lookup dialogs on this purchase/sales screen (order lookup, unbilled-waybill customer lookup, waybill lookup, order-line lookup) do not share the screen's way of reaching the database. Which database to query, the SQLite centre database or SQL Server, is decided in several separate places across the application, and the print-design helper keeps its own copy of that choice. The lookups should run against the same database the rest of the screen uses, and that choice should be made in one place, so that a change to how the centre database is selected reaches every lookup and every print query.

Right now each lookup on this screen builds its SQL and calls Rehber.GenelRehber with a title, the SQL, the name of the column to return, and a Hashtable of parameters such as @CariKodu or @StokKodu. Nothing in those calls says which database to use. So the lookup helper probably resolves the database by itself, separately from the Db() that the rest of the code uses. DizaynHelper shows the same pattern: a private Sorgu method checks Helper.GetCenterDbType() and creates either a SQLiteDatabase or an MsSQLDatabase. That duplicates what FaturaIslemleri.Db() already does, and DizaynHelper's own listing method already calls it.

The underlying problem is that one decision is made in several places. If the way the centre database is chosen ever changes, or if a screen is meant to work against a particular connection, these copies can drift apart, and a lookup could read from a different database than the one the document is saved to. I want one source of truth. Db() already exists and is already in use, so callers should pass it in.

I am changing GenelRehber so the database comes first. The parameter table now follows the SQL, and the name of the returned column goes last. Putting it last keeps the call in the same order as the query itself: connection, title, SQL, its parameters, then what to pull out of the chosen row. That probably also lets the return column become optional later. I also considered keeping the old order and adding a database argument at the end. I rejected that because it keeps the same calls readable in two different ways. In each call here I move the column name ("BelgeNo", "CariKodu", "IrsaliyeNo", "SiparisHareketId") to the end and pass Db() first. The SQL strings, the parameters and the empty-string checks after each call stay exactly as they are.

The reordering carries one risk. The title, the SQL and the column name are all strings. A call where the Hashtable and the column name are swapped will not compile, which is good. But a call that still passes the column name where the SQL is expected, or the reverse, might compile and only fail at runtime. So I need to check every remaining caller of GenelRehber across the project, not only the four here. The multi-line call in the unbilled-waybill lookup has its column name at the end of the Hashtable line, and it is easy to misplace. The behaviour that follows a lookup must not change: an empty result still returns early, and the order-line lookup still converts its id with I(id).

Alongside this, DizaynHelper drops Sorgu and uses FaturaIslemleri.Db() directly. The DataRow-to-DizaynDTO mapping is repeated in the single-design and list methods, so I am folding it into one private method. InputDialog has the same kind of duplication: both constructors set the title, border style, size and the Tamam/Vazgeç buttons by hand. That setup moves into a shared routine that takes the title and whether there is a second input row. The heights (118 versus 90) and the button row position (83 versus 55) stay the same.

For tests, I want each lookup to return the value from its named column and not from some other column. Parameters such as @CariKodu must still reach the query. With the centre database set to SQLite, the lookups and the design reads should go through the same database object that Db() returns. The input dialogs should keep their titles, sizes, and accept/cancel buttons for every dialog type.